The socket monitor and the relay monitor each carry their own identical copy of the graceful websocket close that runs on async disposal. This is a small duplication, but a fix to one copy can easily miss the other. Both monitors should share a single close path and keep exactly the behaviour they have today.

In DisposeAsync, TikTokSocketMonitor cancels _cts. Then, only if _socket is in the Open state, it sends a NormalClosure close frame through CloseOutputAsync under a 2-second timeout. It swallows WebSocketException, OperationCanceledException, ObjectDisposedException and IOException, and then disposes. TikTokRelayMonitor has the same block word for word. WebcastFrames already holds the shared websocket helpers such as ReadMessagesAsync, so a static CloseAsync(ClientWebSocket?) there is the natural home. A base class would be heavier for two sealed types that only share this block.

The helper has to accept a null socket and return early for any state other than Open. That keeps the old pattern-match semantics, where a socket that is already closing or aborted is left alone. The timeout and the exception filter move over unchanged. Both callers still await the close before calling Dispose, so the ordering stays the same. A test should check three things: a null or non-open socket returns without throwing, a peer that never answers lets the call finish within about 2 s, and an open socket ends up with its output closed.